The delegate types in CompilerGenerated have names like `sl` and `sp`. These say nothing about their signatures, so callback call sites across the UI code (shop loads, swift-buy, confirm dialogs, restart hooks) are hard to read and review. The types should get names that describe them, and behaviour should stay exactly the same.

Today SpeedUpMenu wraps SetItems and requestHelp in `new CompilerGenerated.sl(...)`. `sl` is the parameterless callback type. Elsewhere `sp` wraps handlers like successUseStake that take an object. From the name alone you can't tell which is which. You have to guess from the handlers. The problem is purely one of naming. The delegate signatures fit these methods, so I'm renaming rather than reshaping. `sl` becomes NoArgHandler and `sp` becomes ObjectHandler. I'm not switching to System.Action, because Shop.getShopData, swiftBuy, PushConfirmDialog and resgisterRestartFunc are probably declared against these exact types, and changing their parameters would reach much further.

Every construction site has to move together, because the old names will no longer compile. That covers SpeedUpMenu's two calls plus the Shop, Treasure, Quests, General, GameMain and menu callers in other files. Any field typed as `sl`, like SlotMachine's mPort.OnFinish and AlliancesTab's asbar callbacks, probably needs its declaration updated too, and that still needs a look. Anonymous delegates and lambdas wrapped this way keep working unchanged. No new test is needed beyond a clean build. Opening the speed-up menu and the alliance-help confirm should behave as before.